Right now a hand's definition is an asset made from the create menu, so it can't sit on a GameObject in a scene. It also has no way to say which weapons belong to that hand. Each hand should live as a scene object and list its own weapons, so the hand and its weapons are set up in one place.

Today HandDataEvdarel is a ScriptableObject with a CreateAssetMenu entry. It holds a title, an income value, handImage and handImageOutline, and it has a public Reset method. Because it is an asset, it can't be attached to a GameObject. The host builds scenes in code, using AddComponent and GetComponent on GameObjects, and only Component types can be made that way. I'll turn the class into a MonoBehaviour and drop the menu attribute, since the asset menu has no meaning for a component. I'll keep the existing fields and Reset as they are. Reset also exists as a MonoBehaviour callback, so its body probably still works, but I want to look at it again.

For the weapons, I'll add an array of WeaponDataEvdarel. Anywhere that loads HandDataEvdarel as an asset or creates it with CreateInstance needs a look, because that will break. Any serialized asset references will break too. A test should create the component on a GameObject, fill weaponDataCollection, and check that the array can be read back.